The meeting notification code in the client repository looks up the caregiver's and client's agencies by comparing ApprovalStatus and Status against a bare (int?)1. That hides what the filter means: only approved and active links count. Nearby, the admin role lookup wraps Status.Active in a redundant (int?)(byte) double cast. Readers have to guess what 1 stands for, and the style differs from the rest of the repository. The conditions should be written in terms of the named status values, with no change in which rows match.

Right now the agency lookup for a meeting notification takes the first AgencyId from CaregiversAssociatedAgencies and from ClientAssociatedAgencies where ApprovalStatus and Status both equal (int?)1. The comment above it already says "approved and active". The admin-role query a few lines down spells the same idea as (int?)(byte)Status.Active. Only the surrounding comment says that 1 means "Approve" and "Active", and the two styles sit side by side in one block. Other repositories in the same pass are shedding casts the compiler does not need, so this block should match them.

I'll write the comparisons as (byte)ApprovalStatus.Approve and (byte)Status.Active, and drop the extra (int?) wrapper in the AgencyRoles filter. The nullable int columns still compare fine against a byte, because C# lifts and widens it, so the LINQ query should translate to the same SQL predicate. I'm keeping the (byte) cast rather than using the bare enum, because the column types are probably int? and an enum will not compare with them directly. It also matches how ProfileType and NotificationType are cast elsewhere in this code. The one real risk is the enum values. ApprovalStatus.Approve and Status.Active must both be 1, or the filter quietly starts matching different rows. That still needs a look at the enum definitions before I trust the change.

Behaviour should not change. If no link is approved and active, FirstOrDefault still returns the default id. The equality check, including the case where both ids come back as the default, behaves as it did before. A test should seed one caregiver link and one client link at each combination of approval and status. It should assert that only the approved and active ones set agencyId and clientAgencyId, and that the admin notification goes out only when the two agencies match.